Tutorial steps are marked as completed the moment they are shown, even when the player never actually sees them through. A step can be shown on the map and then closed almost at once by the next menu opening (for example, when the puzzle board opens for a treasure hunt), and it is still recorded as done, so it never appears again. A step should count as seen only once the player closes it, or presses the button it asks for. A step that another menu closes first should show again the next time it is reached.

Right now both ShowTutorial and the forced-interaction variant call GWGameState.Inst.UserData.SetTutorialComplete(id) as soon as setup succeeds. The early-outs skip that call, but any accepted step is flagged right away. So whatever happens to the menu afterwards, whether the player closes it or another menu destroys it as it opens, the step is stored as complete. That is why a map step that the board closes before the player ever reads it is gone for good.

The fix is to flag completion when the step ends in a way that counts, not when it starts. CloseMenu is the path the player takes to dismiss a step, and it already guards against running twice with CloseMenuCalled. I'll mark CurrentID there, skipping Unset. The catch is OnDestroy: it also calls CloseMenu, and this is the path used when another menu tears the tutorial down. To keep that case from flagging, I'll reset CurrentID to TutorialStep.Unset before OnDestroy calls CloseMenu, so the Unset guard skips the flag. A step that a later step replaces before the player closes it is never closed, so it isn't flagged either. I want that, because it should show again.

The forced-interaction steps need their own rule. There, the player presses the highlighted button, the input goes through to InteractingMenu.OnControllerEvent, and that input usually opens the menu that then closes the tutorial. That runs through OnDestroy, which now skips flagging, so the step would come back even though the player did what it asked. So at the point where the processed input is passed on, I'll call SetTutorialComplete(CurrentID) before forwarding it. The comment on the early-outs in ShowTutorial also needs updating, since they no longer skip a completion flag there.

Tests should pin down three things. DailyTasks is not complete while it is still on screen, and it becomes complete after the player closes it. WorldMapGoToTroopsClass, which the board closes, stays incomplete. Once the map shows it again, going through the class steps in the troops menu with the pad flags every class step.